The Connect to Server dialog still runs on the old core library. It loads data sources and saved servers from the old configuration manager, connects through the old database engine, and reads errors from the old result object. The studio now keeps its own configuration and data providers, so the dialog reads and writes a different store and returns a different result from the rest of the application. The dialog should use the studio's own configuration and providers end to end: the same data source list, the same saved servers and users, the same schema tree, and the same error text on a failed login.

Today the dialog fills its data source list from ConfigurationManager.Instance.LoadDataSources() and its server combo from LoadServers() for the selected source. On Connect it builds an IDatabaseEngine through DatasourceFactory, calls Connect with the control values, then calls Execute() to get a LatticeFramework.Core.DataObject. A non-null ErrorMessage means failure. On success the server is saved through ConfigurationManager.SaveServer along with the Remember flag. All of this lives in LatticeFramework.Core and LatticeFramework.Core.Generics. The rest of the studio now works on SchemaNode trees and its own configuration, so the dialog is out of step with it.

The fix is to point the dialog at the studio's counterparts. I replace the two Core usings with LatticeFrameworkStudio. Loading data sources becomes ConfigManager.Instance.GetDataSources(), and loading servers becomes GetServersByDataSource(). The engine becomes an IDataProvider built by DataSourceFactory, and the result comes from GetSchema() as a SchemaNode. Saving goes through ConfigManager.Instance.SaveServer with the same Remember argument. I could keep an adapter over the old Core types, but then there would be two configuration stores and two result shapes. The tests already expect ActiveDataObject.DataObject to be a SchemaNode tree, with a "host" root and "schemas" below it, so a thin adapter is not worth it.

The awkward part is error reporting. A SchemaNode has no ErrorMessage, so the failure check and the MessageBox now read the node's Alias. I have to confirm that the provider really puts the server's error text in Alias only on failure. If a successful connect ever set Alias, every good login would show a message box and stay open. I leave the rest of the control flow as it is. Clearing btnConnect.DialogResult and the form's DialogResult on failure still keeps the dialog open for another attempt. On success the form still sets DialogResult.OK itself. The server name stays trimmed so it matches the name passed to the factory, and I fix that comment's spelling to match the new factory.

Other places need a look too. The types used here must exist under the studio namespace: DataSource, ActiveDataObject, User, SchemaNode, IDataProvider. Any other form that still calls the old ConfigurationManager would split the saved server list.

The tests should cover the full path. The data source list should show MySQL, PostgreSQL, SQLServer and Oracle in that order. A good connect should end with DialogResult.OK and a schema tree on ActiveDataObject, down to table nodes. One saved server should exist with the user and an empty password when Remember is off. Connecting again to that saved server with Remember on should keep the password and set Saved. A wrong password should show the server's message and leave the dialog open.